Opening the additional operations popup crashes when no position is active, because the code still tries to link the current ticks to a position. It should open normally in that case, and the ticks should still belong to the active position whenever one is selected.

Right now the code assigns sM_IR_InspectionRecords.AdditionalOperationsInfo to MultiPositionList[Index].AdditionalOperations with no check on Index. It does this so the active position shares the same collection instance and ticks from the main screen already belong to it. When no position is active, Index is probably negative, likely -1. Indexing the list with that value throws before the popup appears. The loop that follows walks MultiPositionList and handles entries whose AdditionalOperations is null, and it does not depend on Index.

The fix is to do the assignment only when Index >= 0. With no active position, the shared-instance link is skipped and the loop still runs, so the popup opens. I am not adding an upper-bound check, because Index should come from that same list. A test should open the popup with Index at -1 and confirm there is no exception. A second test should confirm that with a valid Index, the position's AdditionalOperations is the same instance as AdditionalOperationsInfo.